Setting a new best score in a single game never unlocks the high-score achievements. A run that beats the required score should earn the matching achievement right away, and the save should keep that best score. Players currently miss rewards they have earned.

In the current test, `CheckMaxScore` returns true for an 80-point game and stores it as `GetScore(0)`, but achievement 25 stays locked both before and after the call. That fits the complaint: the best-score path updates the ranking and never checks any score threshold. Total score is handled elsewhere. `AddTotalScore` already unlocks 13 at a 1030 total while leaving 14 locked. The fix belongs in the best-score path so that single-game achievements are granted exactly when a new record is set. I should copy the threshold style that the total-score achievements use rather than adding a separate check somewhere else. I also need to make sure `save.maxScore` is set there. It probably needs a look, since its current use is unclear.

For the test, 80 points is probably too low to trigger achievement 25, so I extend the game to 7 rounds for 133 points. The test should pin down several things. The total becomes 950 + 133, with 13 unlocked and 14 still locked. `CheckMaxScore` unlocks 25 but not 26. Both `maxScore` and `GetScore(0)` read 133. A repeated `CheckMaxScore` returns false. The exact threshold for 25, somewhere above 80 and at most 133, needs confirming against the achievement table.